When a DispFileGroupToStaticComponentsGroup is shown again while an earlier file is still loading, the earlier load keeps running. If that load fails, it can hide the target object that the newer, successful load just filled. Showing a new path should stop the earlier load from touching the target.

Right now ShowByPath stops only showCoroutine before it starts a new ShowFiles. Inside ShowFiles, each pair's load is started with a bare StartCoroutine on GeneralUtility.LoadExtendSrcs and no handle is kept. Stopping the outer coroutine therefore leaves the inner load running. Its callbacks still run on the shared targetGameObject, and a failed load probably deactivates the target. A stale load for a missing file can hide the object after the newer file's text is already in place. I will keep the inner coroutine in a loadCoroutine field. I will stop it in ShowByPath next to showCoroutine, and also in the reset path that already stops showCoroutine and sets it to null. A generation counter that the callbacks check would also work, but stopping the coroutine is simpler and fits the existing pattern.

The test shows a missing a.txt and then b.txt at once on a single target. It then waits for "B text" to appear. After that it gives the stale failure a short window to hide the object and asserts that the target is still active.